The PreDelegate control keeps the ids of the current pre-delegated send in an instance field. Nothing reads that field afterwards, yet every send overwrites it. Each send should carry only its own ids, and the control should hold no leftover shared state.

Right now, when the confirmation form returns isOK, the handler trims the trailing separator from selected, splits it on '_' into this.idColumns, and copies that reference into a local ids. The closure passed to ThreadPool.QueueUserWorkItem captures the local, so each queued OrderPreDelegateThread already gets its own array. The field itself is only written there. It holds whatever the most recent send stored and invites someone to read it from a worker thread later, where it could belong to a different send.

I'll split straight into the local and drop idColumns entirely, rather than keep the field "for reference". Keeping it would preserve the shared-state trap the existing comment warns about. Before deleting it I still need to check that nothing else in the project reads idColumns. A test should start two sends back to back and confirm that each worker receives exactly the ids selected for it.